The ObjectStats class documents itself with XML doc comments (triple-slash summary blocks) on the class, PropList, DPS, ToPrintableList and Read. We want these turned into plain line comments, keeping the wording, so the class follows the project's comment style. This is one part of a wider cleanup across several files. The goal is a consistent codebase and shorter comments. Nothing about how stats are read, stored or shown should change.

Right now ObjectStats has five summary blocks. Each one wraps a short sentence in summary tags: the class description (a stat that was not sent reads as 0), PropList (stats in arrival order), DPS (mean shot damage per second of cooldown, 0 without a cooldown), ToPrintableList (localized names for tooltips) and Read (a length, then id as ushort and value as float). The sentences are accurate. Only the form is the issue: it takes three or four lines per comment and does not match the plain double-slash style the other files probably use.

My plan is to swap each block for a // comment with the same text. The class comment runs over two lines, so it becomes two // lines. I won't reword anything, and I won't touch the code, so the DPS formula, the Cooldown > 0f guard and the Read layout all stay as they are. Dropping the comments entirely would be worse, because they carry real information, such as the 0 default for missing stats and the wire order in Read.

The other files in this cleanup need the same conversion, and I'll keep the wording identical there too. One thing still needs a look: whether the project builds an XML documentation file or treats missing-doc warnings as errors, since removing the summaries could affect that. No behaviour changes, so no new test is needed. The existing tests for Read and DPS should keep passing unchanged.